In the native readback test setup, a Host is created into one local named `native` and then re-declared as `boundHost`. The extra alias only adds noise and invites confusion about which reference is used. The setup should declare one clearly named host before configuring its volume.

Right now the test builds a `Host` as `native` and immediately assigns it to a second local `boundHost` typed as `Host`. From here on the code only touches `boundHost`. It sets its `Volume` to a `PicoBootselVolume` and passes it into `NativePicoDuoPeerReadback` along with `tool`, a workspace path and `nativeRunner`. Both names point to the same object, so the split adds no behaviour. It does make `native` look as if it matters, and it sits oddly next to `nativeRunner` and `nativeAdapter`.

I'll collapse it into a single `var boundHost = new Host();`. That keeps the name the rest of the block already uses, so nothing below needs to change. Before removing `native` I still need to search the rest of the method for any other use of it, since dropping the variable would break the build there. Behaviour is unchanged, so the existing checks on the native adapter should pass as they do now.